Several form setup routines pass float values as double literals wrapped in casts, such as (float)8.25 for font sizes and (float)6.0, (float)13.0 for AutoScaleDimensions. This is noisy and reads unlike normal designer-style C#. The float values should be written as plain float literals instead, with no change to how the forms look or scale.

Right now the about-style form's constructor bolds two ranges of richTextBox1 by calling Select and then setting SelectionFont to a new Font built with (float)8.25. Its layout setup sets AutoScaleDimensions with (float)6.0 and (float)13.0. Another form's setup repeats that same AutoScaleDimensions cast. Each cast turns a double constant into a float at compile time. That works, but it is clutter, and it differs from the usual designer output of 8.25F, 6F and 13F. I'll use float literals in every one of these places. The values are identical, since 8.25, 6 and 13 are all exact in binary float, so the resulting Font and SizeF do not change.

I'm leaving everything else alone. That includes the odd-looking font family string "Microsoft Sans Serif Sans Serif", the Select offsets and the final Select call that collapses the selection. Those are separate concerns. No behavioural test is needed. A build plus a quick look at each form, checking the two bold spans and the scaling, is enough. Other forms probably carry the same cast pattern and could be swept later.